The metadata export has several problems. Typing "a.txt" also exports "data.txt", because names match by substring. A file name containing "&" loses part of its download address when the short link is made. One file failing to read throws away every row already collected, and no CSV is written. After option 2 picks Public or Private, option 1 goes back to the old specifier. A folder lookup error can crash instead of returning. Only the named file should be exported. Links should be complete. One bad file should cost only its own row. The chosen specifier should stay in effect.

The export that asks for a file name first picks one file with `f.Name.Contains(inputfileName)`. That pick only tells it whether anything matched. It then collects every file whose name contains the input, newest first. The re-prompt path through ReadFileName works the same way: the prompt asks for an exact name, but the query that follows still uses Contains. So "a.pdf" sweeps in "data.pdf". ValidateInputFile already compares names exactly. I want all three queries in this method to compare with `==` too, so a name typed in means that file alone. I'll rewrite the nearby comments, which currently describe the substring behaviour and point at a line number that will drift.

Inside the per-file loop, the private download address is built in sbfileDownload and pasted raw into the shortener's query string after `url=`. For a file like "Q&A.txt", the `&` ends the `url` parameter early, so the shortener receives a cut-off address. Other reserved characters cause the same kind of damage. Escaping the whole address with Uri.EscapeDataString fixes this. I prefer that over escaping only the file-name part, because the site URL and the private download prefix are part of the same value.

That loop's catch block currently does `return`. The CSV step comes after the folder loop, so one failed web request or metadata read drops the whole export without a file. Only the ERROR log entry remains. I'll log the file name, also print "Error in reading file: " plus the name to the console, and `continue`. Then only that row is missing. The CSV helper also needs work alongside this. It sets isFileWrite to true even when writing fails, and its inner conversion swallows exceptions. Both should report a failed write honestly, or "File created success" becomes meaningless.

On the specifier: the static accessSpecifier is read from settings or prompted once. Option 2 reads its own accessSPecifier but never stores it. A later option 1 therefore runs against the old library and asks the private-export Y question again. I'll assign the static field right after GetSPSiteUrlWithDocumentLibrary resolves the site, and update the comment at the first-read site. That lookup's flag currently ends up true no matter what. It should only be true when both the site URL and the library came back non-empty. Whether a failed lookup could still leave a bad value in the field still needs a look.

ReadFolderName returns `inputFolderName.Name` after its try/catch. If an exception fires before the folder is found, that line throws NullReferenceException right after the "Error while reading Folder Name" message. It should return string.Empty in that case, and the summary should say so. Separately, the connect helper wraps the ClientContext in `using` while callers keep the context for later queries. That context must stay alive.

For tests, I want several cases pinned down:
- A menu 2 export of "a.txt" in Reports/Sub1 writes exactly that one row and not data.txt.
- Menu 2 with Public followed by menu 1 goes to the Public output folder without the Y prompt.
- With Q&A.txt added to Sub1 and a local listener acting as the shortener proxy, the full download.aspx address arrives intact.
- When the shortener answers 500 for a.txt, the console shows "Error in reading file: a.txt" and the CSV holds the header plus only the Q&A.txt row.
- A CSV write onto a path that is a directory reports the error and leaves the written flag false.